The calculation code is full of explicit casts on sizing results and solutions. Examples are casting ComponentSizingResult to RcdSizingResult and CurrentSolution to SwitchSolution or CableSolution. The types already line up, so these casts only add noise and hide where the typing really comes from. Remove them so the code reads clearly and stays type-checked.

In the RCD free-sizing branch, the code assigns rcdCalculation.SizingController.ComponentSizingResult to hasRcdResult.RcdSizingResult through an explicit (RcdSizingResult) cast. It then marks the result as SolutionExpert and walks its SizingMessageCollection. Related spots do the same thing: a `CurrentSolution as SwitchSolution`, a (CableSolution) cast, repeated ((DistributedConstant)aCable) casts, and a doubled CircuitBreakerSizingWishes cast. If the sizing controller's result is probably already exposed with the RCD-specific type, the cast is redundant. A runtime cast would also only turn a typing mistake into an InvalidCastException instead of a compile error.

I drop the casts rather than add `as` with a null check, because the compiler should enforce the type. I still need to confirm that ComponentSizingResult, CurrentSolution and the Cable properties have the right declared types. If they do not, this won't compile. Behaviour should stay the same. A test should check that free RCD sizing still stores the controller's result, marked SolutionExpert, with its messages.